Keyboard panning of a zoomed chart in the bench viewer is unreliable under Mono. Left and Right pressed while the Enter button or the scroll bar has focus can move the focus instead of panning the chart. With the scroll bar focused, one key press can act twice, for example adding two zoom steps. Each key press should move or zoom the chart exactly once, whichever control has focus.

`frm_KeyDown` is wired to both `HScrollCht.KeyDown` and `Me.KeyDown`. When the scroll bar has focus, the form sees the key through KeyPreview and then the scroll bar raises its own KeyDown, so the handler runs twice. `pic_MouseWheel` has the same double wiring. Left and Right are treated as navigation keys, so Mono can use them for focus changes before they reach the form. The existing test calls `frm_KeyDown` directly, so it never exercises either path.

I will mark Left and Right as input keys in a PreviewKeyDown handler on `btnEnter` and `HScrollCht`, so they reach the form through KeyPreview. I will then drop the scroll bar from the KeyDown and MouseWheel Handles clauses. Letting the scroll bar handle keys alone would not cover the button. After `SetTranslateX`, I will also set `HScrollCht.Value` to `visibleFrameMin`, both in the key path and in the other place that pans, so the thumb probably stops lagging the view.

The test needs a helper that feeds a key the way Mono does: first PreProcessControlMessage, then WndProc. It zooms in four times to leave room to pan. It should pin down that typed Right and Left pan, that PageDown and PageUp pan, and that Home and End reach the ends. It should also check that one Add typed on the scroll bar adds exactly one undo entry.